Tidy up the AV receiver driver's extender and conversion code without changing behaviour. Several spots have needless clutter: log calls that pass a fixed message through a formatting call, a stray double semicolon after the volume-down command, temporary variables that exist only to be returned, and an abbreviated variable name in the range-scaling helper that is hard to read. The goal is cleaner, more readable code that future maintainers can scan quickly. The commands sent, the messages logged and the values returned by the conversion and validation helpers must stay exactly as they are today.

The mute handlers, ExtenderMuteOn and ExtenderMuteOff, wrap a constant string in String.Format before logging it. With no placeholders, the format call returns the same text, so passing the literal straight to Log gives an identical message. ExtenderPressVolumeDown ends its fnVolumeInc("DOWN") call with two semicolons. The second is just an empty statement, so removing it changes nothing.

In ConvertVolumeToUint, a double named result is set to 0 and then immediately overwritten with the rounded, linearly mapped value before being cast to uint. I can return the cast of the Math.Round expression directly. The arithmetic, the rounding and the cast order all stay the same, so the comment's example still holds: 25 mapped into 0–99 rounds to 25. The scaling helper is similar. It computes raw2 only to return it, and it names the target span tgrtRange, which reads like a typo. I'll rename it to targetRange and return the expression directly. The float division stays as it is, so a zero-width source range still produces infinity or NaN rather than throwing, as the comment there says. DriverValidateResponse builds a ValidatedRxData(false, string.Empty) into vdata and returns it. Returning the new object directly is equivalent.

I considered deeper changes, such as merging the two volume conversions or making validation actually check the buffer. Those would change behaviour, so they are out of scope here. All the renamed and removed locals are method-scoped, so nothing else should need to change. It's still worth a quick project-wide build to confirm. Tests should pin down the existing behaviour:

- ConvertVolumeToUint(25, 0, 99) returns 25, and the endpoints map to outputMin and outputMax.
- The scaling helper maps values linearly and still returns a non-finite result for a zero source range.
- DriverValidateResponse still reports invalid with empty data.